The payroll parameters treat the check date as optional, even though a payroll run cannot go ahead without one. The check date should always carry a value, so the payroll save validation no longer has to deal with a missing date and stays consistent with that.

Right now the validation reports "Payroll check date is missing" when either `param` or `param.PayDate` is null. It calls `StaticCode.ValidateEffDate` only when both are present. Elsewhere I am making `PayDate` a non-nullable date. Once I do, comparing it to null no longer compiles for a value type, and in any case it means nothing. So both guards reduce to a plain null check on `param`. I keep the existing message for a null `param` rather than rewording it. The fiscal-year check now runs for every non-null `param`. `ValidateEffDate` probably accepts a nullable date today, so I need to check whether its signature should change too. Every place that builds these parameters also needs a look, to make sure it sets a real date.

The edge case I care about is a caller that leaves `PayDate` at its default value. That value will probably fall before the fiscal year. It would then get the fiscal-year message, not the missing-date one. Tests should cover three cases: a null `param` produces the missing-date text, an in-range date passes, and a date before the fiscal year produces the fiscal-year message. They should also check that `_invalidFields` resets between calls.